The UI tests never run the program the way a user starts it. Every test shares one long-lived helper thread. Each new run disposes the earlier forms, opens the start screen by hand and never enters the program's own message loop. So a test cannot show that Exit or the Exit button really ends the program. It can only count open forms. The save question asked on closing is also never reached the real way. I want each test to start the program through its normal entry point, and to be able to check that the program's message loop actually returns.

Today the test module builds one STA background thread in its constructor. That thread starts a 50 ms timer that calls Beantworten to answer dialogs, then works through a BlockingCollection of actions forever. UI queues an action, waits on a ManualResetEventSlim, calls Application.DoEvents after the action and rethrows any failure. Starte runs everything inside UI. It disposes every open form, recreates the seed database when asked, resets NumUnloadedComponent, Datenbank_veraendert, Meldungen and Antworten, then shows InfoScreen and clicks StartButton. MyApplication.Main is never called, so the program's real message loop never runs. "The program ended" can only be guessed from Application.OpenForms.Count being 0.

That guess is the weak point. Disposing forms skips FormClosing, so HauptForm_FormClosing and its save question are never exercised on the way out. An empty OpenForms list also says nothing about whether the loop behind the forms would have returned. The Exit button shows why this matters. It calls Application.Exit, which under Mono closes the start screen first, and once the save question has been asked the loop no longer ends. I change ExitButton_Click to Me.Close so closing goes through FormClosing and the program can still end. I add a comment there so nobody switches it back.

My plan is to give every Starte a fresh STA thread that does what a new process does. On that thread I first create a hidden Control, Ziel, with CreateControl, so its handle belongs to the thread. I start the Beantworten timer there too. Then I signal readiness and call MyApplication.Main with no arguments. UI becomes a plain Ziel.Invoke that captures and rethrows the action's exception. The DoEvents call goes away, because the program's own loop now pumps. After Main is running, Starte clicks StartButton through UI. I avoid the other option the code suggests, which is keeping the one helper thread and starting Main from inside its queue. Main would then block that queue for the whole run, and a program that has ended would leave the thread in an unclear state. A thread per run ends exactly when the program ends, and that end is the thing I want to observe.

Ending an earlier run needs care. If UIThread is still alive, I set Datenbank_veraendert to False inside the loop so no save question interrupts, then close the open forms newest first, as a user would. Closing, unlike disposing, fires the normal handlers. Then I assert that the thread ends. Beendet does this with UIThread.Join(10000), so a hang fails the test after ten seconds and does not freeze the run. The database reset and the default values are set before the new thread starts, so the program reads them the way a fresh process would. Invoke can only succeed while Ziel's thread is pumping. Once the program has ended, only Starte may touch it again, and the IsAlive check handles that.

Other tests have to follow. Programm_Exit_beendet and the Start test stop checking OpenForms.Count inside UI. They click Exit or ExitButton and then assert Beendet() from the test thread. An assert inside UI would run before the loop had unwound. Tests that answer dialogs probably keep working, since the timer still runs on the UI thread, but they need a look in case they relied on the DoEvents that UI used to call.

The tests should pin down that both the Exit menu item and the Exit button make MyApplication.Main return within the timeout. They should also pin down that a second Starte after an unfinished run closes it cleanly, and that exceptions thrown inside UI still reach the test as the inner exception.